Two user flows that depend on Windows-style '\' paths have no test coverage on the Linux build. The first is Replace Backgrounds with Cloud Differences turned on, run over designs that came from a PDF packet. The second is the schedule's Spec Sheet button for a product whose sheet sits in the project's products folder. Either one could break quietly: the cloud differences might never be drawn, or the spec sheet might never reach the desktop's file opener. I want tests that drive both flows the way a user does and confirm each one completes.

Both flows build file paths out of stored pieces that use '\' as the separator. Replace Backgrounds with Cloud Differences reads each design's resource images to compute the differences. The schedule's Spec Sheet button joins the project products path, the product's DataPath and its SpecSheetFile, then hands the result to the desktop opener. On Linux a backslash is an ordinary character in a file name, so any spot that fails to normalise these paths would show up as a missing file or an opener that never receives a usable path. No production code changes here. What I want is tests that hold these flows in place end to end, using the same harness the rest of this test class uses: WindowThread, BackstagePrintTests.SaveAs for the file dialogs, and BackstagePrintTests.All to find controls.

For Replace Backgrounds I start from real designs rather than hand-built ones. I open a layout, make a PDF with CommonTests.MakePdf, run PlacePDFPacket, and answer the "Select PDF File To Import All Its Pages" dialog with that PDF. Then I wait up to 120 for two designs that each carry an ImageFrame. Next I start ReplaceBackgrounds, answer "Select PDF...", and wait for a visible frmReplaceBackground whose selectedFilePath is that PDF. On the window thread I tick the "Cloud Differences" checkbox and find the single SuperGridControl. I type "Page 1" into the combo editor of the first row's second cell, then press OK. The second row is left alone so the dialog picks the page after the first one, which is the path a user gets by filling in only the top row.

Typing into the combo is the fiddly part. Setting editor.Text alone probably does not fire whatever handler the dialog listens to, because TextUpdate is raised only by real keyboard input. So I call ComboBox's non-public OnTextUpdate through reflection with EventArgs.Empty. That gets closer to what a user does than writing straight into the dialog's data, which could skip the very logic that assigns pages to the later rows.

After OK I wait until every design has two ImageFrames, then delete the PDF before the assertions so a failed assertion does not leave it behind. For each design I assert exactly two frames, and that one of them sits on a layer named after the PDF's file name without extension, cut at the first '_'. That layer name is my guess at how the new background is labelled. It deserves a check against the import code before I rely on it. Two frames per design pins the "new beside the old" outcome, not a replacement that drops the original.

For the Spec Sheet test I add a custom luminaire with DataPath "Spec" and SpecSheetFile "sheet.pdf", write a small file at that spot under ProjectProductsPath, and place the product in the layout. To catch what the button opens without launching a real viewer, I write an xdg-open shell script into scratch/bin that appends its first argument to opened.txt. I mark it executable with chmod and put that folder first on PATH. PATH is restored in a finally block so other tests are unaffected. On the window thread I build a ScheduleDesigner, activate it, and walk its rows through the non-public static AllRows on BaseScheduleDesigner. I select the row whose ProductCount tag refers to this product and raise btnSpecSheet's click.

The test then waits up to 20 for opened.txt to exist and asserts its trimmed contents equal scratch/Products/Spec/sheet.pdf built with Path.Combine. Because that is a native-separator path naming the real file, it fails if a backslash leaks through or if an error prevents the opener from being called at all. It does assume ProjectProductsPath resolves to scratch/Products in this fixture, and I should confirm that.